The Invoke-* cmdlets in the NSX Policy module declare their verb through the wrong PowerShell verb group. They should use the standard group that "Invoke" belongs to, so the module builds and registers cleanly while every user-facing cmdlet name stays exactly as it is today.

This cmdlet class, InvokeOrgsOrgIdProjectsProjectIdInfraGetDownlinkPortStatisticsSummaryForTier1Segment, declares its verb as VerbsCommon.Invoke. In PowerShell's standard verb classes, "Invoke" is a lifecycle verb exposed as VerbsLifecycle.Invoke, not a member of VerbsCommon. So the attribute probably either fails to compile or depends on something nonstandard. I want it to reference VerbsLifecycle.Invoke. Both resolve to the string "Invoke", so the noun, SupportsShouldProcess, ConfirmImpact.High, and the OutputType of PolicyInterfaceStatisticsSummary all stay unchanged. The command name users type does not move.

The same mistake appears on many sibling cmdlets: the GlobalInfra segment getters, the VPC subnet deletes, the traceflow readers, the route map and prefix list patches, and others. I am fixing all of them together rather than adding an alias or a local constant that would hide the mismatch. I still need to search the project for any remaining VerbsCommon.Invoke uses. A test should check that each affected cmdlet's CmdletAttribute reports VerbName "Invoke" and the expected noun, and that importing the module does not warn about unapproved verbs.